A trail that is not billboarded should still build its ribbon when no main camera existed at its Awake; today it fails on the camera anyway. Points made in one frame share an age, and their U coordinates should come out as 0, not broken values.

UpdateMesh starts by reading m_camTrans.position unconditionally. The camera transform is probably cached when the trail wakes, so a trail created before any main camera holds nothing there and throws, even when m_bLineBillboard is off and the direction is never needed. I could look the camera up lazily. But a non-billboarded trail has no use for it, so I only read it when billboarding and use Vector3.zero otherwise. The UV mapping has a second fault: uvLength is one over the age span between the first and last points. When every point has the same timeAlive, that span is zero, and the U values turn into infinity or NaN. I guard it so a zero span gives a factor of 0.

In MovedTrailBuildsARibbonThatAgesOut, I create the camera after adding CmtTrail, so Awake finds none. The test then pins that the unbillboarded ribbon still builds and ages out. While I'm in the tests, I also assert that the position-and-rotation overload of CmtObjectManager.Create returns null once the pool is used up, like the plain overload does.